In this view model, references into the resources namespace are written out in full: the suggestions title reads eServiceXamarinFrontEnd.Resx.AppResources.YourSuggestions, and the locale lookup spells out the same namespace for ILocalize. Clean these up so they read briefly, with no change in behaviour.

The title property returns the localized YourSuggestions string through the fully qualified eServiceXamarinFrontEnd.Resx.AppResources. The method that picks the question list also calls DependencyService.Get with the fully qualified eServiceXamarinFrontEnd.Resx.ILocalize to get the local culture. It sets isArabic when the lowercased EnglishName contains "arabic". Nothing is broken. The long names are just noisy, and the file already imports several project namespaces such as eServiceXamarinFrontEnd.Model and eServiceXamarinFrontEnd.Views.

I'll add a using for eServiceXamarinFrontEnd.Resx next to those imports. Then both references can use the short names AppResources and ILocalize. I prefer that to aliasing each type, because the other namespaces are imported the same way. The one risk is a name clash: another imported namespace, such as Model or Views, could also declare AppResources or ILocalize. I still need to check that. Since behaviour stays the same, a successful build is the real check. Any existing tests on the title string and on the Arabic culture choice should still pass unchanged.